The character lookup by position, used when moving characters of certain move types and when warping (move types 10 to 13), should treat coordinates as 16-bit values, as elsewhere in the game. Otherwise the character found at a spot may not match.

Today both call sites pass the computed position to gctrl_chr_idx_search through an int cast: hx/hy after a character's position is set, and xw/yw in the warp branch, which sets worp_on_flg and then checks whether the found character has gchr_char_type 4. I am changing that search to take short coordinates, so these callers have to narrow to short to match. The search then compares positions with the same 16-bit width as the rest of the coordinate handling. That width probably matches how the stored character positions behave, which an int comparison might not.

The edge case is any value outside the short range, which now wraps instead of staying wide. In-map coordinates should fit, but I still need to confirm how hx, hy, xw and yw are computed. Other callers of gctrl_chr_idx_search need the same cast. A test should warp onto an occupied tile and check that genCnt returns that character's index, and returns -1 when the tile is empty.